There is no tag helper way to declare a Kendo pivot data source in Razor. A user building a pivot grid or pivot configurator has to write the client-side kendo.data.PivotDataSource by hand. That means the type, the column and row axes, the measures, the transport and the cube schema all live outside the tag helper markup, and this is inconsistent with how the ordinary and hierarchical data sources already work. The user wants a `<kendo-pivotdatasource name="...">` element with child tags for these parts that writes the matching initialization script. Nested inside a pivot widget bound to it, the element should write nothing itself.

The existing data source tags, the plain one and the hierarchical one, each write a `var name = new kendo.data.…DataSource({...})` script from their settings and shared children such as transport. The tests in this class already pin that down for the hierarchical case, including that it does not fall back to the plain DataSource. Nothing equivalent exists for a pivot source, whose options are shaped differently. It has columns and rows arrays of axis descriptors, a measures object with values, and a schema whose cube maps each measure name to its field and aggregate.

I'm adding a base class that collects these children. Axes are collections, measures and schema are settings objects, and a cube measure is keyed by its Name rather than carrying it as a property. The base registers itself in context.Items under the base type. That way the shared children can find it no matter which concrete pivot tag is the parent; the schema tag's attributes already list kendo-pivotdatasourcev2 as a parent. I'm reusing DataSourceTransportSettingsTagHelper rather than adding a pivot-specific transport, and it probably needs a look so it can attach itself to this parent too. If the concrete tag finds an IDataBoundWidget of itself among the items, it marks itself nested, suppresses output and lets the widget own it.

Each part of the output should be omitted when empty. That covers no type, empty axis lists, empty measures, transport or schema, and measure entries whose field, aggregate, format or caption are unset. An omitted part then never shows up as an empty object or a null.

The test should build the full tree: type xmla, one expanded Year column, a Region row, measures with values Total, a transport reading /Sales/Read, and a schema cube with a Total measure summing Amount. It should assert three things. First, the script opens as `var sales = new kendo.data.PivotDataSource(` followed by type, columns, rows and measures in that order. Second, the transport comes out as the read url with type POST; I expect the shared transport helper to supply POST as the read method here. Third, the schema serializes the cube measure under its name as field plus aggregate. The nested case and the widgets can be covered separately.